The level's running total of collected resources is wrong. Whenever income arrives, every entry in it is added to the total, even entries the routine itself skips. The visible-income path and the hidden-income path each count the whole income, so one income fed through both is counted twice. The total should grow only by what is actually added to the stockpile.

Also, at level completion, the previous best time and previous total are read partway through saving. They should reflect what was stored before this completion is saved, so comparisons and awards use the true prior values.

Right now the visible-income method skips entries that ResourceList.isNeedShow rejects. The silent method skips entries that isNeedShow accepts, unless all_types is set. Both then call all_level_resource.AddResourceList(res) on the full income, and the comments even say everything is counted either way. So the stockpile and the running total drift apart. When the same income is split across the two methods, as the split between them suggests it is meant to be, each entry lands in all_level_resource twice. My fix is to add to all_level_resource inside each loop, right next to resource.AddResource, so the two always move together. Then the two methods split the income between them with no overlap, and all_types still works, since it just lets every entry through the same loop. The comments that promise full counting have to be updated. The existing test that feeds income through both paths should now expect all_level_resource to equal one pass of the income (5 for the base resource, 1 for the skull) rather than double.

The completion routine has an ordering problem. It calls CInGameAwards.Instance.saveResults(this), and only later reads last_best_time and last_total_points from CProfileManager. saveResults receives the level object, so it probably reads those fields. At that moment they still hold stale values, or the call itself may touch the stored properties. I'll compute level once and read both properties before saveResults runs. The later best-time check still treats zero as "no best yet" and otherwise only writes a new best when the stored time is larger. Reading the values earlier changes nothing there, because nothing between the old and new read points writes _best_time or _last_total. I still need to look inside saveResults to confirm it depends on these fields, and a test should pin down that the prior values are the ones it sees.